Several document tests pin the wrong things. One matches the English text "not checked out by you" in a warning instead of the fact that a second warning appears. One passes the empty-selection case because clicking every document action does nothing, without checking what the context menu actually offers. The print-request test depends on the stored copies parameter format rather than what the user is told. The suite should instead check menu enablement: only the two add actions with nothing selected, no view or delete with two documents selected. It should cover adding a referred document end to end and check for the print confirmation message.

Today the check-out scenario counts two messages and checks the first against M_827. It then also matches the second against a literal English phrase. That phrase is not taken from the message manager the way the first one is, so it breaks on wording or language changes without telling us anything about behaviour. The count of two and the unchanged CHECKED_OUT_BY of "SOMEONE" already prove the foreign checkout was refused. I will drop the literal-text check and keep those assertions.

The multi-select scenario selects two documents and checks them out and in, but it never looks at what the context menu offers in that state. View and delete only make sense for a single document, so with iDoc and iDoc2 selected both cmnuidelete and cmnuiview should be disabled. I will read them through Ui.Field right after the check-out and assert that neither is enabled. A single combined assertion is enough, since either one being enabled is the defect.

The empty-selection test clicks view, check out, check in, delete, detach, copy out and update details one after another. It then asserts that nothing was seen, no requests were made and nothing was checked out. That passes even if every item is enabled and merely no-ops, so it does not describe the menu. The stronger statement is about enablement: with no document selected, only cmnuiaddLinked and cmnuiaddReferred should be enabled. I will join the names of the enabled ToolStripMenuItems in cmnuDocuments and compare against exactly those two in menu order. An extra enabled item then fails the test visibly.

The same no-selection situation is also where a user adds a document, so I will drive cmnuiaddReferred. Through OnDialog I fill txtDocNo and txtFile on frmRelateObject and press OK. Then the shown documents should include the new number with "/Refer". Other dialogs return false so they fall through to the default handling. The failure message carries the shown text and everything in ui.Seen, because a silent refusal from the relate dialog would otherwise be hard to diagnose. The seeded document keeps the grid non-empty, but its id is no longer needed.

For print requests, setting numCopies to 3 and asserting that PARAMS starts with "copies=3" ties the test to an internal string format in APP_REQUESTS. What matters to the user is that the request is accepted and confirmed. The dialog handler shrinks to just pressing OK on frmPrintRequest. The assertion becomes that some seen message contains the text of M_3065. The request-type order PRINT, SCAN, OPEN_WITH, the OPEN_WITH file existing and the parent document having no requests all stay as they are.

This fits a wider tidy-up across the suites. Some standalone tests are removed where a neighbouring test can carry the assertion: the explorer tree test, the UpdateCN test and the BOM-search open test. The import helper now takes the menu item to use. Those are separate files; here I only need to keep the documents tests consistent with that approach. The document tests should pin down menu state and user-visible outcomes rather than storage strings and literal wording.